The File menu on the main window exists but holds nothing, and it stays disabled. Users who tune a unit's settings on either the parameter screen or the parameters screen cannot keep those settings in a file or load them again later. They have to re-enter everything by hand for each unit. The File menu should let a user save the open screen's configuration to a csv file and open such a file back into that screen. That way one setup can be reused across devices and kept as a record.

Right now MFile is an empty ToolStripMenuItem with Enabled set to false, and it has no dropdown items. The screens already know how to turn their settings into command lines. RamtoMachine(true) stores each command in Setting.strSaveCmd rather than sending it, and Encode_Command parses a command line back into the screen's data. So the missing piece is a front door plus glue in the main form. It is not new serialisation logic. Reusing the command format means a saved file is the same set of lines the device itself speaks, so I keep a single format rather than inventing a second one.

In the designer I add two items under File, "&Save configuration..." and "&Open configuration...". I wire their Click events to handlers in the main form. Those handlers show a csv SaveFileDialog or OpenFileDialog and then call public SaveConfig and OpenConfig methods, which tests can drive without a dialog. Saving works on whichever screen is open, m_frmParam or m_frmParameters. The second one needs HMItoRam first. Saving clears strSaveCmd and writes only the non-null slots. Opening rejects any file with a line that does not start with "@". For frmParam, I set Global.bReadFromMachine around the decode so the timer does not copy stale grid cells over the loaded values.

Enabling MFile is still left to the code that opens a screen, so that needs a look. Tests should pin down a round trip for both screens: save, reopen to fresh defaults, open, check the fields, then write to the device and confirm the device echoes the loaded values. They should also check the status messages for success and failure.